Across the library, constructors, property accessors and algorithm methods are marked so the JIT may never inline them. In data classes such as RelationItemOfNetwork, that includes every trivial getter and setter. Each read or write of NetworkId, ClusterText, ItemId and the rest becomes a real method call, including inside hot numeric code that handles many of these objects. The marking serves no clear purpose. The runtime should be free to optimise these members as it normally would. Behaviour, values and the public API must stay exactly the same.

Today RelationItemOfNetwork is a plain holder of six strings: NetworkId, NetworkText, ClusterId, ClusterText, ItemId and ItemText. Each is backed by a private field. Its constructor copies the given values through the public setters with no validation. Yet the constructor and all twelve accessors carry a no-inlining attribute, so a one-line field read or write can never be folded into the caller. The same pattern is on the sibling types IdUidPair and PairOfElementIdAndWeight, on ModelConnection.Clone, and on the algorithm entry points and private helpers in the Ahp limit-matrix and weight-integration code, Graph.TopologicalSort, and ZRandom. I want all of it gone so the JIT makes its own choices.

I could swap the attribute for an aggressive-inlining hint, or turn the properties into auto-properties. The hint would just trade one forced decision for another, when these accessors are small enough for the JIT to handle unaided. Auto-properties would widen the edit without gaining anything. So I only drop the attributes, plus the System.Runtime.CompilerServices using directive wherever nothing else in the file needs it. Fields, setters and the constructor's write-through stay as they are, so stored values do not change.

The visible side effect is that these members may vanish as separate frames from stack traces. Code that inspects frames or the calling method still needs a look. Reflection still finds the members, since they still exist. The summary on ModelConnection.Clone says the attribute keeps the method out of inlining, and that wording probably needs revising once the attribute is gone. A test should build a RelationItemOfNetwork, including nulls and empty strings, then check that each property returns exactly what was passed in and that setters overwrite independently.